The CIM flood-simulation sink area class still calls its JSON helpers through `ArcGIS.Core.CIM.ProJsonUtils`, both when reading its polygon area and when cloning. The helpers are consolidated under `ArcGIS.Core.CIM.JsonUtils`, and this class should go through that same surface as the rest of the CIM types. That keeps it compiling, and its JSON reading and cloning behaving as before.

Right now `CIMFloodSimulationWaterSinkArea` reaches `ProJsonUtils` in two places. It calls `TrySetExternalObjectMember<Polygon>` to read `_area`, and per the comment a missing property leaves `_area` untouched. It also calls `Clone<CIMFloodSimulationWaterSinkArea>`, which is documented to share no array or geometry instances with the source. The same rename runs across other CIM classes, such as `CIMFloodSimulationRateRaster` and the 3D marker and diagram layer types. Alongside it come fully qualified geometry types and the `JsonDeserializationSettings` spelling, so this file just needs to follow. `_maximumIntake` already goes through `ArcGIS.Shared.Internal.CIM.JsonUtils` and stays as it is. I'm keeping the call sites fully qualified rather than adding a using, to avoid ambiguity between the two `JsonUtils` namespaces.

I need to confirm that `ArcGIS.Core.CIM.JsonUtils` has both generic members with the same semantics. A test should check three things: JSON without the area leaves the existing polygon unchanged, JSON with the area sets it, and `Clone` returns an independent polygon instance.